Opening a transaction's details from the transaction history crashes when no transaction type is selected. After the first load, the type selection can be empty if no tag matched. Opening details should still work, falling back to the transaction's own type.

Right now the details navigation calls gateway.GetTransactionDetails with _viewModel.SelectedRecipient.Tag.ToString() and _viewModel.SelectedTransactionType.Tag.ToString(). The existing comment already admits the problem. After the first load, SelectedTransactionType can be null when no tag matched, and then the call throws a null reference before we ever navigate to TransactionHistoryDetailsViewModel. The transaction object itself carries a TransactionType, so the gateway can still get a meaningful type without any selection.

I'll resolve the type tag with null-conditional access on both SelectedTransactionType and its Tag, and fall back to transaction.TransactionType. Blocking navigation would be the other option, but the user clicked a concrete transaction whose type we know, so refusing makes no sense. The recipient stays non-null-asserted, and the comment is updated to say that. Tests should cover a null selection, a selection with a null Tag, and a normal selection. The null cases should send the transaction's own type, and a normal selection should still send the selected tag.